Two things go wrong when songs come in at sample rates other than 44.1 kHz or cannot be read. First, the PCM reader from `getPCMReaderEx` at 44.1 kHz resamples a 48 kHz file. A relative seek on it, as the fingerprint task does, should land where the stream already is plus the offset. Reading to the end should also yield exactly the stream's reported `Length`. Second, a library song whose file is gone before background analysis should be reported once, as Failed, and nothing else. The analysis must not trip over such files, and tests should pin both behaviours down.

Today the test helper `AnalyzeInBackground` subscribes to `OnAnalizeFinishedFilesNotify` and only counts results equal to `BackAnalyisResult.Successed`. It pumps messages until that count reaches the requested number and completion has been reported on the window's thread, or a minute passes. Every other result is thrown away, so no test can tell whether an unreadable song is reported as Failed, reported twice, or reported as something else. For the missing-file case that is exactly what I need to see.

I therefore want the helper to collect every reported result into a `List<BackAnalyisResult>` in arrival order and return it. The wait condition still counts successes against `songs` and still waits for `form.CompletedOn`. Existing callers can ignore the return value, so I don't need a second helper or an extra out-counter for failures. A list is also better than separate counters because the order and the exact number of reports matter. It needs `System.Collections.Generic`. Calling with zero songs makes the loop end as soon as completion is reported, which suits a run where nothing can succeed.

The new analysis test imports the first song as the existing case does. It uses `AddSong_NoEvent` and sets `Category_ID` to classical, then deletes the file before starting the run. `Assert.Single` on the returned list pins two things together: exactly one report for that song, and that report being `Failed`. A duplicate notification fails the test, and so does a result such as Successed or some other status. The existing assertion that completion arrives on the test thread still holds in this run. The `finally` block still closes and disposes the database before deleting the folder.

The reader test targets the resampling path. The helper encodes the song to 48 kHz and opens it with `getPCMReaderEx(44100, 16, 2)`, which probably goes through `RateChangeStream`. The fingerprint task skips ahead with a relative seek. If the stream handles `SeekOrigin.Current` like `Begin`, or ignores the bytes already read, the skip lands in the wrong place. That cause still needs a look in the stream itself. The test reads 1000 bytes and expects all 1000. It then seeks 2000 from the current position and expects 3000, then seeks to 5000 from the beginning and expects 5000.

The end of the stream needs pinning too. After the absolute seek to 5000, I read in 4096-byte chunks until `Read` returns zero and add each count to 5000. The total must equal `s.Length`. That catches a `Length` computed from the source rate, or rounded differently from what the resampler actually emits, and it catches a stream that stops early or runs past its length. Reading in chunks rather than all at once matches how real callers consume it.

Alongside this, the WAV decoder should step over the pad byte after an odd-sized chunk. That is covered by its own test with a five-byte LIST chunk. Both temp-folder tests use a fresh GUID-named directory and delete it in `finally`, so a failed assertion leaves no files behind.